The grid context-menu code in the controller base class uses unclear local names. In one handler, `xrowHandle` is just a second copy of `rowHandle`. In the other, it is the hit row, and a lambda parameter with the same name sits inside the row-gathering query. Similar throwaway names appear in nearby aspect code: `item2`, `r`, `cdgv` and `x1`. Please give these variables names that say what they hold, so the menu and validation logic is easier to read and review. Nothing a user sees should change: the same rows are focused, selected and offered the same menu items.

In the first menu handler, `rowHandle` is read from `hi.RowHandle`, and then `xrowHandle` is set to that same value. Only the alias is used after that: to fetch the `TDto` item, to check the cell-select multi-row case, to set `FocusedRowHandle`, and to call `SelectRow` when `selectedRowsCount <= 1`. The copy adds nothing. A reader has to confirm the two never diverge, and nothing ever reassigns either one. I will drop the alias and use `rowHandle` everywhere.

In the second handler, `xrowHandle` is the only local holding the hit row. It goes to `handler.TryCreateMenu`, and the `>= 0` check that separates a data-row click from a click elsewhere depends on it. I will rename it to `rowHandle` to match the first handler. I do not want a fresh `x`-style name here.

The tricky spot is the LINQ query that turns `rowHandles` into `TDto` rows. Its `Where` and `Select` lambdas use a parameter also named `xrowHandle`, which shadows the outer local. It compiles, but it looks as if the outer hit row is being filtered and fetched, when each lambda actually works on the current element of `rowHandles`. If I renamed the outer local and left the lambdas alone, the confusion would just move somewhere else. If I gave the lambdas `rowHandle`, they would shadow the new outer name in the same way. So the lambda parameter becomes `handle`. The logic stays the same: skip negative handles, call `GetRow`, keep only `TDto` instances, and fill the `rows` array in order. I am not touching the array sizing or the `index` counter here; the comment about the first null depends on that behaviour.

The neighbouring files get the same treatment. In the two validation handlers, `item2` becomes `duplicate`, because it is the existing stored row with the same key. `r` becomes `repLookUpActions`, because it is the lookup repository item for the `Action` column. It is used in four places: clearing columns, adding columns, registering with `grid.RepositoryItems`, and setting `ColumnEdit`. `cdgv` becomes `prevItem`, because it is the binding source's current item before the setter changes it. The unused `x1` in the `SettingsChanged` handler becomes a discard. The change is purely a rename, so no behaviour should move. A test should still pin down the visible contract. Right-clicking a data row with at most one row selected should focus and select only that row. Right-clicking a non-data area should offer just the add item. A multi-row delete should collect exactly the non-negative selected handles that map to `TDto`, in order.